The CSV copy loop treats MaxCopiedRecords as a limit on batches, not on records, so it can copy far more records than the configured maximum. It also keeps running after the handler has been told to stop. The copy should respect the record limit exactly and exit promptly when a stop is requested.

Right now the outer loop in the CSV data handler increments i once per pass. Each pass fills a batch of up to readDataWhenCacheSizeIs records, and that batch size grows by 10 while it is below smallCacheSize. So MaxCopiedRecords really caps the number of batches, and the true record count can go well past the limit. The loop also never checks the working flag, so a stop request has no effect until the file runs out or the cap is reached.

My plan is to drop the per-pass increment of i in the outer loop. Instead I increment i once for each record the inner loop actually stores in values[j], and I add i < MaxCopiedRecords to the inner loop's condition so a batch stops exactly at the limit. Moving the bound into the inner loop fixes the counting at its source and leaves the batching logic as it is, which I prefer to trimming the batch afterwards.

At the top of each outer pass I read working under workingLock and break if it is false. The check sits once per batch, so reading a record stays cheap while a stop still takes effect between batches. When ReadNextRecord returns false the loop exits as it does today, and i stays short of the limit.

A test should use a file larger than the maximum and check that exactly MaxCopiedRecords records are copied, including when the limit falls in the middle of a batch. A second test should set working to false and confirm the copying stops.